Some local names in BlockGenerator say the wrong thing. In isOnClearCondition, a variable called percentageFillOfCell actually holds the ratio of empty cells, which is the opposite of what its name says. In colorOfNearestCell, the two checkerboard colors are named colorA and colorA_, which hides which one is light and which is dark. Rename them so readers can trust the code, without changing behavior.

In isOnClearCondition the value is emptyCellList.Count divided by ROW times COL. The comment above it already says this is a ratio of empty cells, but the name percentageFillOfCell reads like a fill percentage. That invites someone to "fix" the comparison with 0.6f in the wrong direction. I'm renaming it to emptyCellRatio and keeping the comparison exactly as it is: below 0.6f still returns false. I'm also dropping the second explicit float cast on COL. Once ROW is cast to float, the multiplication is already done in float, so the result doesn't change.

In colorOfNearestCell, colorA is the 240-gray and colorA_ is the 229-gray. I'm renaming them lightColor and darkColor. The checkerboard mapping stays the same: even row with even column and odd row with odd column return the dark color, the other cells return the light one, and an index of -1 (off the grid) returns the light color. This is a rename only, so any existing tests should pass unchanged. A small test could still pin down the -1 fallback, the parity mapping, and that exactly 0.6f is not below the threshold. Other files in the change may rename related things too, and that still needs a look.